When loading or saving data as XML fails partway, for example because a score file is empty or not valid XML, the file stays open. A later attempt to write the same file then fails, so one bad load can block every following save of the score table. Every file opened for saving or loading should be released whether the read or write succeeds or throws, so the file can be written again.

Each of the four methods in XML_IO (SaveData, LoadData, SaveData_XBOX, LoadData_XBOX) opens a Stream into a local variable and closes it by hand after serializing or deserializing. If XmlSerializer throws, control never reaches that Close call and the handle stays open until something collects it. LoadData_XBOX is the clearest case. It opens with FileMode.OpenOrCreate, so a missing file is created empty instead of raising file-not-found. Deserialize probably then throws InvalidOperationException on the empty document, and the new empty file stays held. A following SaveData_XBOX on that path would probably hit a sharing violation.

I'm turning each stream into a using declaration. It is the smallest fix: the dispose runs at the end of the method on every path, the method bodies keep their shape, and it avoids nesting try/finally four times. The existing Close calls can stay, since disposing an already-closed stream does no harm. The score-table code that opens the "Melmelin" StorageContainer has the same gap and gets the same treatment. A test should call LoadData_XBOX on a file that does not exist, expect an InvalidOperationException, and then call SaveData_XBOX on that same path and expect it to go through. That proves the failed load released the file.